Saving and loading break down in several situations. A save made on a random map comes back after a restart at the size the map table gives for that map number, not at the board's own size. Loading from the title screen fails if a load from the in-map menu happened earlier in the session. Saving from a story scene does not keep the unit decks. Loading from a scene does not end the scene and show the loaded board. Each of these cases should load the saved board unchanged, and time should then run without errors.

After a load, `afterLoad` in GM_MAP sets `MAP.Info` to `tohorategy.map[GI().mapNo]` and sizes `OptMap` from it. For a story map that entry is correct. A random map has its own chosen size, so the board comes back with the wrong dimensions. The size is actually stored in the saved data: the last cell of `GI().map` holds the greatest X and Y. I will copy the table entry and then set WIDTH and HEIGHT from that last cell plus one. The copy matters. `MAP.Info` currently refers to the shared table entry, so setting the size on it would also change the entry for every later story map that uses the same number. For that reason I will use `DeepClone` both here and where a map is set up from `tohorategy.map[no]`.

The scene problems come from how GM_ADV opens GM_SAVELOAD. On save it does not set the `onPreLoad` hook, so probably the map's `PreLoad` never runs and the decks are not gathered into the save. On load it never calls `prepareSave`. I will set `onPreLoad` to GM_MAP's `PreLoad` on save and call `prepareSave` before opening the load dialog, which means making `prepareSave` public. When control returns to GM_MAP, the scene result goes through `processAdv`. A save/load result needs to go to `processSaveLoadDlg` instead, so that the scene ends and the loaded board is shown. Values above 99 seem to be the save/load codes, so I will send those to `processSaveLoadDlg`. I still need to check that no real scene result uses a value in that range.

The title-screen failure is probably a stale `onPreLoad` left over from the earlier in-map load, which then runs at the wrong time. Clearing it in GM_SAVELOAD's `OnStart` makes each opening start clean, and a caller that needs the hook sets it again after the dialog opens. I prefer this to having every caller clear the hook, since a caller could forget.

Other tests depend on this behaviour. The MapSelect test that went from a random map to a new-game story map relied on a path that now behaves differently. I will rework it to clear map 1, defeat camp 2 with `MapTests.Defeat`, which has to become internal, and move on to map 2. That map should be 50×50 with camps 1 and 2.

The new tests should follow the four user paths. A random map saved, the game restarted, and the save loaded should give the same board with a width of 25. A load from the maps menu followed by a return to the title and a second load should give the saved board. A scene save loaded after a restart should give the board with a non-empty `butai`. A load from a scene should leave GM_MAP as the current mode with the saved board. In every case, time should advance after the time button is clicked, and the screen output should contain no "error".